When a spline path runs, it slows the whole game to a fifth of normal speed. That speed never comes back, even after the path reaches its last point or its object is destroyed, so the game stays stuck in slow motion. The game should return to the speed it had before the path started.

Right now SplinePath's Awake sets Time.timeScale to 0.2f. Update steps the Catmull-Rom enumerator one point per frame and does nothing once MoveNext returns false. The component just sits idle at the end of the path and nothing ever puts the time scale back. Destroying the GameObject does not help either, because no code restores the speed. I want to record the time scale in Awake before overwriting it, and restore it in OnDestroy. That one hook covers both cases: the path ending and the object being destroyed from outside. For the ending case, Update destroys the component once the enumerator runs out, and that fires the same hook. A looping path presumably never runs out, so it keeps the slowdown until it is destroyed.

The test should build a two-node path with betweenNodeCount 2 and check the scale is 0.2f right away. It then waits long enough for the path to run out and checks the scale is back at 1f. A second path gets destroyed after one frame, and the scale should again be 1f. One thing I am not fully sure of is whether Awake runs before path is assigned after AddComponent. Enumeration is probably lazy, so it may be fine, but it still needs a check.